Several scripts carry redundant casts and conversions that do nothing. Examples are casting a float that is already a float, casting the int result of Mathf.FloorToInt to int again, and calling ToString explicitly inside string concatenation. They clutter the code and trigger analyzer warnings. They should be cleaned up with no change in behaviour.

In this GUI manager, SetWin casts val to float before formatting it with "0.##", but val is already a float parameter. CheckGameAchievements casts Mathf.FloorToInt(creditVal) to int, and that method already returns int. Both casts are no-ops. Dropping them leaves the formatted win text and the achievement thresholds, such as the 2500000 check, exactly as they are. I'm only removing the noise, not rewriting the logic, so the repeated achievement blocks stay as they are. The aim is a behaviour-neutral cleanup.

The same pattern shows up elsewhere and I'll fix it together. Player and Tie copy a GameObject loop variable into a temporary, sometimes with a cast, before calling GetComponent<Chips>(). The bonus notification builds a path with cmp.ToString() inside a concatenation, where C# converts it anyway. The progress bar casts maxSoundVol to float in a division. That cast only adds nothing if maxSoundVol is already a float, so its declaration still needs a look. If it is an int and hSbarValue is a float, the division stays floating-point anyway. A quick check should confirm the win label text, the bonus texture path and the fill width are unchanged.